The employee edit page still loads its data straight through MediatR queries, while the other employee pages are moving to the application services. It should load roles, currencies, insurance companies and the employee the same way, so all employee pages share one data-access path.

Right now OnInitializedAsync in the edit page sends GetAllRolesQuery, GetAllCurrenciesQuery, GetAllInsuranceCompaniesQuery and GetEmployeeByIdQuery through the mediator. The list and detail pages are switching to EmployeeService and TaskService, so this page should follow. I'll call AccountService.GetRolesAsync, CurrencyService.GetCurrenciesAsync and InsuranceCompanyService.GetInsuranceCompaniesAsync. GetEmployeeByIdAsync probably returns the same shape the detail page uses rather than the form model. That's why I map it to EmployeeFormViewModel with the injected Mapper instead of binding the service result directly. With the role queries gone, the Role view-model using is no longer needed.

On edge cases, the detail page now returns early for an unknown id. Here the mapper receives whatever the service returns for an unknown id. AutoMapper probably turns a null source into a null form model, so the markup's null handling still needs a look. I also need to check the injections for Mapper and the four services. A test should pin down that an existing id fills the form with the employee's fields, and that all three lookup lists load.